The mesh-loading code for the swing arrow gives its locals generic names: array, dataStream and dataStream2. When reading it you have to trace back to find out which stream is the vertex buffer and which is the index buffer, and what the array actually holds. The same pattern has the same names in other places, such as the light arrow loader. I want these locals renamed so their role is plain at a glance. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the swing arrow loader calls Mesh.FromFile on swingArrow.x. It locks the vertex buffer into a DataStream called dataStream and reads mesh.VertexCount entries of PositionNormalTextured into a buffer called array. It then copies only Position and Normal into verts. After that it locks the index buffer into dataStream2 and reads FaceCount * 3 shorts into indexData. The names array and dataStream2 say nothing about what they hold, while indexData, just a line away, already has a meaningful name. That mismatch is what I want to fix.

I'll rename them to vertexData, vertexStream and indexStream, so they pair naturally with the existing indexData. The other mesh loader gets the same set of names, which keeps both loaders reading alike. I'm deliberately not pulling the lock/read/unlock sequence into a shared helper, even though the repetition invites it. That would change structure and risks altering when locks are released, and the goal here is a no-op. For the same reason I'll keep the ReadRange count as mesh.VertexCount rather than switching it to vertexData.Length. They are equal, but I'm keeping the code exactly as it is. The comments about texture coordinates being dropped and about the 16-bit index limit stay as they are. The renames don't change what those comments describe.

The edge cases are all about scope. Each new name must be unique within the try block, and every use must be updated, including the verts copy loop and the index ReadRange call. Otherwise the code won't compile or would read the wrong buffer. No behaviour changes, so any test only needs to confirm that the loaded verts and indices are the same as before for the swing arrow mesh.